The Outlook plugin's message controller still handles property-change events under enum names that no longer match the renamed `EPropertyChanged` members. Removing attachments and moving recipients to BCC must keep updating the Outlook item. The handler should react to the current event names.

The controller's switch on `eventArgs.ChangedProperty` dispatches model changes to the Outlook message. It calls `AttachmentOps.RemoveAttachmentFromModel` for removed files, and `RecipientOps.MoveRecipientsToBcc` when the recipient list goes to BCC. The `EPropertyChanged` enum now names these events `FilesRemoved` and `MelvimexMessageRecipients_RecipientsMovedToBCC` instead of `AttachmentRemoved` and the misspelled `RecipeintListChangedToMelvimexBCC`. The old case labels therefore need to follow. If the old members are gone, this file won't compile. If they still exist, the cases silently never match what the model raises.

I'm only retargeting the two case labels. The handler bodies and the `RecipientRemoved` and recipient-added cases stay as they are. I should still check that the model raises `FilesRemoved` with an `IMelvimexFile` as `ChangedData`, since the cast to `IMelvimexFile` is unchanged and will yield null for anything else. I also need to search the solution for other uses of the old names. A test should raise each renamed event and assert that the attachment is removed and that the recipients end up in BCC.